Some helper code in the SSU namespace is hard to read because of vague or misleading names and a misplaced comment. The intel-name check takes a parameter named for adapter display names even though it only inspects a string. The filter parser holds each parsed filter term in a variable called tmpstr. In the link-opening routine, the comment explaining the deliberate use of bitwise & sits above a condition that uses &&. I want clearer names and the comment above the line it describes, with no change in behaviour, so the next reader is not misled.

IsIntel takes adapterDisplayName, but the body only checks whether the string contains "Intel(R)" (case sensitive) or, after ToUpper, "INTEL " with its trailing space. Nothing in it depends on the string being an adapter display name. Callers probably pass other kinds of names as well, so I want the generic name. In ProcessInfoRecursive, tmpstr holds the substring between the current index and the next reserved character ('(', ')', '&', '|', '!'), or the rest of the filter. It is then passed to FindMatch and cleared together with boolOperator. It is the filter term, so term says what it is.

The comment "Uses bitwise & so both operands are always evaluated" sits above the www-fallback check. That check is !bSuccess && target.ToLower().StartsWith("www"), a short-circuit condition, so the comment is wrong where it stands. The condition it describes is the later !bSuccess & bDisplayMsgOnError. I move the comment there and leave both conditions unchanged. I don't touch the & itself. Changing it is a behaviour question, and this pass only clarifies the code. In the same spirit, I rename dmixKey to wirelessKey in the file that reads Software\INTEL\Wireless\Install, and tmp to valueData where netKey.GetValue(val) is read. Those are the same kind of cleanup.

The renames are local to their methods except for IsIntel's parameter. Renaming a public parameter breaks any caller that passes it as a named argument (adapterDisplayName:). I still need to search the project for that before settling on the name. The tmpstr rename has to cover every use: the two Substring assignments, the FindMatch calls on the | and & paths and the first-term path, and the reset to null. Otherwise the method won't compile. That also makes it hard to miss one.

Behaviour must stay identical, so tests should lock it in. IsIntel should return true for strings containing "Intel(R)" or "intel " in any case, and false for "Intellisense". ProcessInfoRecursive should give the same results for filters combining terms with &, |, ! and parentheses, including a term at the end of the filter. The link routine should still try the http:// prefix for targets starting with www after a failed first attempt, and show the message box only when both bSuccess is false and bDisplayMsgOnError is true.